The MainScreenTests and MenuTests classes each keep their own private copy of how to start the app in a fresh process and how to run a command of its input. The two copies can drift apart. The start and the command runner should be defined once, next to the fresh-process reset that both classes already use, so both test classes start the app the same way.

Today MainScreenTests has a private Launch that calls AppProcess.New, Program.Boot and EngineHost.Run(4), and a private Do that asserts Program.Run accepts the command split on spaces. MenuTests repeats Do word for word, and its OpenMenu inlines the same three start calls before tapping the menu button. AppProcess already holds New, the reset that clears EngineHost and the cached MenuBuilder and HardwareInputManager statics. The start is built on that reset, so Launch and Do belong there as public statics. AppProcess then needs Xunit for the assert. I import it with "using static AppProcess" in both test files so that call sites such as Launch() and Do("tap MenuButton") stay as they are. The alternative is a shared base class for the tests, but both classes already implement IClassFixture and IDisposable, and a static helper is lighter.

The start must stay exactly as it is, including the four frames after Boot. System.Reflection then looks unused in the test files, so I drop that using, though I should check that nothing else in them needs it. In MenuTests the tap position can go through a shared Ui.At instead of the inline screen-centre arithmetic, which probably still needs a look. The existing tests should still pass unchanged. That pins the behaviour down.